The dashboard's background monitoring loops refresh today's accesses, expiring subscriptions and expiring certificates straight from worker threads. Those refresh routines fill ListView controls on the main form, so this is cross-thread UI access. It can throw or behave erratically. The refreshes should run safely against the form.

Each monitoring loop in frmMain runs on its own thread while CHIUDI is false. On every pass it calls aggiornaOggi, aggiornaAbb or aggiornaCert. A True result resets AggiornaFailCounter. Otherwise the counter goes up, and AggiornaFailMax is 5. These routines populate lists such as listOggi and listAbbScadenza, and calling them from the worker thread touches WinForms controls from outside the UI thread. The fix is to marshal each call with Invoke(New Func(Of Boolean)(AddressOf …)). That way the routine runs on the UI thread and its Boolean result still reaches the same fail-counter logic. I prefer synchronous Invoke to BeginInvoke because the loop needs that result.

One drawback is that any database work inside these routines now also runs on the UI thread. I accept that for now. frmPopUp's timer also clears pFoto.Image, and I'm routing that through Me.Invoke as well.

The tests should call the routines directly on the UI thread and assert on the result and the list contents. They should stop polling until the threads happen to run.